The import-job command that saves job postings mishandles two columns. A job Description longer than a few characters gets cut off or rejected, even though descriptions are usually long free text. RightMatchScore is sent with a type the database provider may not accept for that column. Descriptions of any length should be stored intact, and the score should be saved reliably.

The parameter builder gives Description the type System.Data.DbType.String with size 16. That is probably the byte length of a text or max-style column taken from metadata, not a character limit. Because the size is set explicitly, the provider treats the value as a 16-character parameter, so longer descriptions are truncated or fail. Passing size -1 marks the parameter as max length, which suits an unbounded text column. I am not dropping the size argument, because every other parameter here passes one explicitly and I want to stay consistent with that. RightMatchScore is declared as DbType.UInt16 with size 1, and the two disagree: size 1 points to a tinyint. SQL Server's client does not support UInt16, so DbType.Byte is the right match.

I still need to check that the RightMatchScore property type converts cleanly to a byte, and that scores above 255 cannot occur. Tests should insert a description well over 16 characters and read it back in full, and save a RightMatchScore value without a type error. The other parameters stay as they are.